Two local variables in the signature-checking helpers have unclear names. The one that holds the module path in the module-signature check is called `tStr`, and the WinVerifyTrust result is held in `_ret`. The leading underscore looks like a field prefix, and `tStr` says nothing about what the variable holds. Please rename them so the code reads clearly and matches local naming elsewhere. Behaviour must stay exactly the same.

In the module check, when `hMod` is nonzero, a `StringBuilder` with capacity 512 is filled by `GetModuleFileNameA`. If the returned length is nonzero, the path string goes to `IsSigned`. The name `tStr` hides the fact that this buffer is the module's file path, so I'll call it `modulePath`. In the WinVerifyTrust wrapper, `_ret` holds the uint result of `WinVerifyTrust(new IntPtr(-1), pGuid, pWvtData)` and is returned after the using blocks. The underscore prefix reads like a member field, which it isn't, so plain `ret` fits better.

Both are method locals, and I see no other `ret` local in that wrapper, so the rename can't collide or shadow anything. Each use sits within a few lines of its declaration, so I can update every reference by hand. Nothing outside the method refers to these names, so no other file needs to change. I'm keeping the buffer size, the `Capacity` argument, the zero-length check, the INVALID_HANDLE_VALUE handle and the cleanup order exactly as they are. The comments already describe the behaviour without naming the variables, so they stay. A test only needs to confirm that the code still compiles and that the signed/unsigned results for a known signed module and a known unsigned file are unchanged.